Across the codebase, many source files carry using directives for namespaces they don't use. Some of these point at namespaces that may no longer exist. This clutter hides the real dependencies, produces build noise, and gets in the way of removing or moving modules. Each file should import only what it actually uses.

This file sits in CydeTia.Gameplay.EventSystem.Actions and pulls in a long list of namespaces. They include Tactics, Territories, CommunityExpress, Graphics.Music, Web, EventSystem.Notifications, Buffs.SpecialBuffs and Graphics.UI.Elements. As far as I can tell, nothing in the file references a type from any of them. The same pattern shows up across many other files, including imports of CommunityExpress.Serialization, Gameplay.AI and GUI.HUD. I'll prune them file by file and keep the namespaces whose types are actually referenced, such as Factions, Networking, Buffs, Triggers and the model/satellite/hull namespaces.

I'm deleting directives rather than adding global usings or aliases, because the goal is an honest per-file dependency list. There are two risks. An extension method can come in silently through a namespace that looks unused, and two remaining namespaces can collide on a short type name. The compiler will catch both. In one deploy-abilities file, removing Buffs.BaseTypes.Bases probably means an import of Buffs.BaseTypes has to be added. The check here is simply a clean build with no new errors or ambiguity warnings.